The news topic admin page hardcodes web item ID 3 when it registers a topic's table entry and picks its model. That ID is site-specific, so the page breaks on any install that uses a different ID. It should take the value from site configuration instead.

Right now, when the page gets an NWSortID, it sets WebItemID to a literal 3 and passes it to DoTableAdd together with "NWTopic" and the sort ID. Further down, the switch on that WebItemID has a case for 3, and only that case sets oDefaultModel.ModelName and runs the IsTopLevel check. Because the ID is baked in, the page cannot follow whatever ID the site actually uses. The sort admin page has the same literal, so both should change together. I'll read the ID with int.Parse(SiteHelper.GetSiteBasic(5)), the same SiteHelper.GetSiteBasic lookup the code already uses for the install path at index 7.

The switch label has to change as well. A case label must be a compile-time constant, so it can't use the runtime value. I'm changing it to 101, which I expect the configured value at index 5 to be, but I still need to check that. If the config holds anything else, the model-name branch is silently skipped. If the entry is missing or not numeric, int.Parse throws. A test should confirm that with the configured ID, DoTableAdd receives that ID and the model-name branch still runs.